Choosing Playback from the Mode menu a second time should not start a second mixer thread. Today nothing checks this, so an extra spinning thread could slip in unnoticed and waste CPU. The wanted outcome is a test that fails whenever re-selecting Playback leaves more threads running than before.

The test helpers can already pump the message loop, read state and close the form. None of them can tell how many threads the process has busy. The playback test selects Playback once and then checks mixed levels. It would pass even if a repeated selection started another mixer thread that spins forever. I want a helper that counts this process's threads in the running state, meaning running or ready to run. Linux exposes one entry per thread under /proc/self/task, and each stat file gives the thread's state as the first field after the closing parenthesis. A thread can exit between listing the directory and reading its stat file, so an IOException in that gap counts as not running.

A single sample is noisy. The test's own thread is always running, and a spinning mixer or output thread may be descheduled at that moment. So I take the least of 10 samples, pumping for 20 after each one. That least value counts only threads that stay busy. In the test I take the count after the first Playback, select Playback again, and assert that the count is the same. That pins down that there is still exactly one mixer thread. Because the helper depends on /proc, it probably only works where /proc exists.